Creating a transaction from an RMC ticket fails with a null reference error in two cases. One is when the ticket's RMC order has no address and the SIC code falls back to the address. The other is when a job item item has no product while its components are built. Both cases are legitimate data. The transaction should still be created, with an empty SIC code or no product id.

When the weighbridge SIC setting is off, or the ticket has no weighbridge job or weighbridge SIC code, the SIC code assignment falls through to rmcTicket.RMCOrder.Address.SicCode. It checks SicCode for null but never checks Address. An order without an address therefore throws instead of yielding "". I'll add an Address null check ahead of the SicCode one in that same ternary branch, so the result falls back to "". This mirrors the SalesRep null check just below and is better than wrapping the whole method in a try. Further down, component.ProductId is set from rmcJobItemItem.Product.Id with no guard. A productless item crashes the component loop.

For the product, I'll assign ProductId only when Product is present and leave it at its default otherwise. I still need to look at whether anything downstream treats a default ProductId as a real product. Tests should cover three cases: a ticket whose order has a null Address produces SicCode "", a component whose Product is null is still added without throwing, and a normal ticket keeps the same SIC code and ProductId as before.